The ANSI/INCITS 381-2004 finger image record checks compression wrongly. A record whose header says WSQ (code 2) is treated as JPEG 2000, PNG and JPEG are mixed up, and uncompressed images (codes 0 and 1) are expected to be WSQ. Valid files therefore fail the "General Header Specified CGA vs. Image CGA" check. The shared library has also moved to XML Linq, new result levels and new image-format names, so this record must follow to compile. Its consistency results should be reported at the same level as the other standards. The record should also declare the "FIR\0" / "010\0" header signature it starts with.

Right now the 381 record turns the general header's CGA byte into an eImageFormat with a switch. Codes 0 and 1 return WSQ, 2 returns JPEG2000, 3 returns PNG, and 4 and 5 both return JPEG. The standard uses 0 and 1 for uncompressed data (without and with bit packing), 2 for WSQ, 3 for JPEG, 4 for JPEG 2000 and 5 for PNG. Every per-view comparison of rep.ImageFormat against this value is off for every code. A WSQ file declared correctly as 2 gets an error, and a JPEG file declared as 3 is expected to be PNG. The comment above the switch repeats the wrong mapping, so it needs rewriting too.

The fix is to make the switch match the standard's table exactly. Both 0 and 1 go to eImageFormat.Raw. The shared enumeration now has Raw, WSQ, JPEG, JPEG2000, PNG and Unknown, so each code has its own value. Any other code still returns Unknown and still fails the comparison. That is intended, because an undefined CGA is a header error. I considered keeping the packed/unpacked distinction, but the format enum has no separate value for it. The comparison is only about the codec, so collapsing 0 and 1 to Raw is the honest mapping.

The rest of the file changes because the shared library changed under it. The base class now asks for ToXDocument returning an XDocument instead of ToXmlDocument returning an XmlDocument. I switch the using to System.Xml.Linq and keep the override a stub that returns an empty document, as it is today. The other standards' records report their CGA-vs-image and metadata consistency checks at eLevel.L3, so the L2 uses here move to L3. That covers assertion 30.1, the pixel depth vs image metadata check, and the four scale-units results on CGAField and ScaleUnitsField. The message texts and the Ok/Error outcomes stay the same. The constructor should also set the record's header signature to the eight bytes "FIR\0" followed by "010\0". That is the record start BIR scans for, and a short comment will say so.

One edge case worries me. In the 19794-5 code, raw pixel data is said to be held by a None image class, and that code accepts both None and Raw. If the detected rep.ImageFormat for an uncompressed 381 view comes back as None rather than Raw, a correct code 0 or 1 would still fail. I need to check what the image layer reports for raw data before relying on Raw alone. A second edge case is bitDepth being null: the pixel depth assertion is still skipped then, and only its level changes.

Other places need updating too. Any caller of ToXmlDocument on these records must move to ToXDocument. Any report code that filters results by L2 will see these checks under L3. The eResult names used here (Ok, Error) already match the renamed ones elsewhere, but I should confirm the Result constructor and AssertTest.Equal signatures still line up after the library change.

Tests should cover each CGA code from 0 to 5 mapping to Raw, Raw, WSQ, JPEG, JPEG2000 and PNG, and an out-of-range value giving Unknown. An end-to-end case with a WSQ image and CGA 2 should produce an Ok result at L3 on the image field. A mismatch, such as a JPEG image declared as 2, should produce an Error. A scale-units mismatch should still append "in Representation N" only to the header field's message. The constructed record should expose exactly the eight-byte header, and ToXDocument should return an empty document.